CreateApps and DeleteApps crash under Mono. Working out the assembly's folder and the aspnet_isapi.dll path assumes Windows backslash paths and a non-empty system directory. The tools should run there too and write a usable metabase, while Windows behaviour stays the same.

Today the assembly-directory helper cuts the location at the last "\\". Under Mono the location looks like /app/tool.exe, so LastIndexOf returns -1 and Substring(0, -1) throws. The ISAPI-path helper has the same shape. It trims the last folder of Environment.SystemDirectory, but under Mono that value is empty, so it fails the same way. For the first helper I search for Path.DirectorySeparatorChar instead. On Windows that is still '\\', so nothing changes there, and on Mono it gives /app. I still need to check that System.IO is imported in this file. Path.GetDirectoryName would also work, but keeping the existing Substring shape is the smaller change.

For the system directory I clamp the index at 0 with Math.Max. An empty string then stays empty and the framework suffix is still appended, so the path becomes \Microsoft.NET\Framework\v1.0.3705\aspnet_isapi.dll. Tests should pin the Path property as the base directory plus "\\EssentialAsp.Net", and pin the ScriptMaps value with that leading-backslash ISAPI path.